The data access classes that load a single template, data server, data table or project by ID leave their SQLite data readers open after reading. Each lookup can hold a connection or file handle that is never released, which can lock the database or build up over a long session. Separately, asking for a template's text by an ID that has no row throws a null reference error rather than returning nothing. Loaders should release their readers as soon as they are done, and a missing template, or one with no text, should give an empty string.

The template text lookup takes the object from DbHelperSQLite.GetSingle and calls ToString on it directly. When no row matches, GetSingle probably returns null, so the call throws. The old comment says as much. A NULL Text column may come back as DBNull, which turns into an empty string. I want both cases to give an empty string, so I will call Convert.ToString on the result. That returns an empty string for null and for DBNull, and the method's return type and callers do not change. I considered a null check with an explicit fallback, but Convert.ToString covers both cases in one call, and I will update the comment to describe the new behaviour.

The single-entity loader in this file calls DbHelperSQLite.ExecuteReader, walks the reader with positional index reads, returns the model, and never disposes the reader. The ProjEntity loader even says "The reader is not closed here." Whether the helper opens the reader with CommandBehavior.CloseConnection still needs a look. Either way, a reader that is not disposed holds its SQLite resources until finalization, and that can block later writes. The fix is to wrap the ExecuteReader call in a using block and move the model construction, the read loop and the return inside it. Returning from inside the using block is fine, because the reader is disposed when the method leaves. I am keeping the entity construction inside the block so that the scope stays tight. A try/finally with Close would also work, but using is shorter and matches how I will handle the other files.

The same pattern repeats in the loaders for DataServerEntity, DataTableEntity and ProjEntity, so they get the same change. Other DAL methods that call ExecuteReader, probably the list-returning ones, should be checked for the same leak. The mapping logic stays as it is: reads by position that must match the SELECT order, skipped NULL columns, and a default-constructed entity when no row matches, never null. I will drop the now-untrue comment about the reader not being closed.

Edge cases: if a GetInt32 or GetGuid call throws during mapping, the using block still disposes the reader, which the current code does not. With several matching rows the second row still throws, as before, because the index is never reset between rows. For the text lookup, a missing ID and a NULL Text now look the same to the caller, and that is what I want.

Tests should check that the text lookup returns an empty string for an ID that does not exist and for a row whose Text is NULL. For the loaders, a good check is to call one repeatedly and then perform a write or delete on the same database file. That should succeed without a "database is locked" error, and the mapped values should be the same as before for a normal row.